When I double-click a modified node in the project merge tree, the diagram comparison should open whenever that entry's diagram changed. Right now only entries carrying the 自动合并 (auto-merge) state match, so most diagram changes open nothing. The project comparison view has the same gap with its Cross filter. Modified diagrams should be compared consistently in both views, because otherwise reviewers cannot see what changed in a diagram.

In UcProjectMergeTreeView, the double-click handler looks up the modified entry in treeDataSource.SourceView.ModifyItems. It matches on Id, and it also requires ModifyState to have the ModifyState.自动合并 bit set. That bit says nothing about whether the diagram changed. A diagram edit that is not auto-merged therefore finds no match and silently opens no comparison. The comparison service now classifies each modification with ModifyType: DataModify for name, type, owner or property changes, and MapModify for diagrams whose elements differ. So the filter should test the ModifyType.MapModify flag instead. Data-only modifications keep opening nothing, which is intended because there is no diagram to compare. The compare-projects tree view has the same mistake with DataModifyState.Cross and needs the same fix.

The imports for DiagramMap.Core, LanguageSetting, BatchView.BatchCore and ProjectMerge.Windows look unused here, so I drop them. The build will confirm whether anything still needs them. Tests should establish that a diagram with differing elements is reported as MapModify and that a property or name change is reported as DataModify. Those two classifications are what drive which nodes open a comparison.